The 3D projection settings on annotations produce dictionaries that PDF viewers misread. The projection type (Subtype) and the clipping style (CS) are stored as text strings, but they should be name objects. The clipping style also uses the values "A" and "E" where the format expects /ANF and /XNF. As a result, a new projection and every value set through the ProjectionType and ClippingStyle properties are written in a form that conforming readers do not recognise. These entries should be written and read as proper names, consistent with how the OB entry is already stored.

Right now the constructor writes Subtype as the string "P" and CS as the string "A", and FOV as the number 90. The ProjectionType setter stores "O" or "P" as a PdfCosString. The ClippingStyle setter stores "A" or "E" the same way. The getters read through ConnectPath with string defaults of "O" and "A". The OB setter already writes a name through PdfNames.GetMatchingName, and its comment openly notes the mismatch with Subtype and CS. So the class is not even consistent with itself. The cause of the problem is simply the wrong object type for these two entries, plus invented short codes for the clipping style.

I want Subtype to hold the names /O or /P, reusing PdfNames.O and PdfNames.P rather than building new names. CS should hold /ANF for automatic and /XNF for explicit. Nothing else needs a different form. I also considered keeping strings and only renaming the values, but that would still leave the entries unreadable to conforming viewers, so that option is out. In the getters, I compare against PdfNames.O and the "/ANF" text and pass the same values as the ConnectPath defaults. This probably relies on ConnectPath returning the name with its leading slash, and on PdfCosName comparing sensibly with a string. I still need to check both in the dictionary container and name classes before I rely on them. I then update the comments, including the one on OB, which now matches Subtype and CS.

The current behaviour for absent keys stays the same. A dictionary with no Subtype still reports Orthographic, even though the constructor writes Perspective, and any value other than /O still reads as Perspective. A missing CS still reads as automatic, and anything other than /ANF reads as explicit. One consequence is that files written earlier with string values will now be interpreted differently. A stored string "O" probably no longer matches /O and reads as Perspective, and a stored "A" reads as explicit clipping. I accept this because those files were never valid, but I should keep it in mind. Beyond this, a nearby annotation class is also being adjusted, dropping a DeviceRGB entry from its colour array, but that is separate from this file.

Tests should check several things. A freshly constructed projection should contain name objects /P for Subtype and /ANF for CS. Setting each enum value should round-trip through the dictionary as the expected name. A dictionary missing Subtype or CS should return the documented defaults. An unknown name should fall back to Perspective and explicit clipping respectively.